The Automacao code still lives under the old EvnoLia.DordaRix product namespace. The product is now AdaptiveERP, and its namespaces should say so. FormEntradaTrocaNumerario, its Server and Util dependencies, and the shared EvnoLia.DordaRix.Util namespace should all move. The project must still build after the move.

FormEntradaTrocaNumerario is declared in EvnoLia.DordaRix.Automacao. It imports EvnoLia.DordaRix.Automacao.Server, EvnoLia.DordaRix.Automacao.Util and EvnoLia.DordaRix.Util, alongside the EvnoLia.PelvaLio namespaces and DevExpress. Many Util value classes are also declared in EvnoLia.DordaRix.Automacao.Util, and forms like FormConsultaMonitoramentoReplicacao import them. The rename has to happen in every declaring file and every consuming file at the same moment. If the form moved alone, its usings would point at namespaces that no longer exist, and the build would break.

I keep this a pure namespace change: only the DordaRix segment becomes AdaptiveERP. No class names change, no members change, and the PelvaLio imports stay as they are. Partial classes matter here. The designer half of FormEntradaTrocaNumerario has to be in the same namespace, or the two halves stop joining into one class. Resource and resx lookups, serialization, and any reflection or config strings that name types in full probably also need a look.

A clean build is the main check. A test that uses reflection to confirm the form's full type name would pin the new namespace down.